The call history list is unreliable. At startup it does not show the newest entries: the load limit is applied before sorting, so call-history messages, which come first, can crowd out more recent calls. When new calls arrive during an update, they are not always added once and only once, because adding them depends on the surrounding message-handling block. When a call-history message is deleted, its entry can stay in the call list whenever the message is not also in the conversation list. The call list should always show the most recent entries up to the configured limit, and it should stay in step with incoming calls and deleted messages.

Initialize builds Calls from messageHistory concatenated with the calls list. It applies Take(AppInfo.Instance.CallLoadLimit) before OrderByDescending on Timestamp. Because the call-history messages come first in that sequence, the limit can be used up by them before any call is reached, whatever their age. Only the truncated set then gets sorted. The fix is to sort the whole combined sequence newest first and cut it to CallLoadLimit afterwards, and the doc comment should describe that order. Sorting everything before truncating costs more, but the result is then actually the newest entries.

In the update handler, the loop over newCallsToAdd sits inside the block that handles message insertion and sets Next links. So it probably runs as part of that block, and whether it runs, or how often, depends on message handling. I want it at the same level as the loop over newLatestAdded, so each new call is inserted exactly once at the position from GetReverseSortedIndex, still under callsLock.

On removal, the IsCallHistoryMessage check only runs inside the branch that found the message in Messages. A call-history message that is not in the conversation list therefore never leaves Calls. I am moving that check out of the branch. That branch also reuses the variable old for the call lookup. Outside it I need a separate local, oldCall, so the message-list state and the call-list lookup stay apart. The null check on the result of Calls[msg.ID] stays as it is.

Tests should check three things. First, with more call-history messages than CallLoadLimit and some newer calls, Initialize returns the newest CallLoadLimit entries in descending order. Second, new calls appear exactly once in Calls, sorted, when messages arrive in the same update. Third, deleting a call-history message removes it from Calls even when it was not in Messages. I should also check how Calls[msg.ID] behaves when nothing matches, since the null check assumes it returns null there.